In the SQL compare window the two copy buttons (source and target) sit on top of each other, so only one can be seen or clicked. The initial layout (splitter proportions and the empty-list background over the object list) also seems not to take effect. Both copy buttons should be usable, and the window should open with its intended layout.

Right after setting the cue banner on txtSearch, the current code wraps the initial layout in a lambda subscribed to Load. That layout sets splitMain to 20% of ClientSize.Width, sets splitDiff to half its width, and adds the fondo panel to lstObjects. Since it already uses txtSearch.Handle, this method probably runs once the form is loading or loaded. If so, subscribing to Load there comes too late and the handler never fires. I still need to confirm which method encloses it. The simplest fix is to drop the subscription and keep the braces as a plain scope so the block runs inline. Moving it to Shown would change when it runs for no gain.

In the designer, btnCopySource and btnCopyTarget are both at (67, 0) with size 120×24, so they overlap completely. I will place them at (14, 0) and (140, 0), which leaves a small gap. The test should open CompararSql, select [dbo].[GetCliente], and assert the two buttons' Bounds do not intersect before it exercises copying.